The local variables in the search-condition builder that hold the creation-time and edit-time filters are called click_a and click_b. Nothing about them concerns clicks, so anyone reading the WHERE clause assembly has to trace the code to learn what each piece filters. Several other forms have the same problem, with names like tHeat, iLBaseM, stt and tReRest. These should get names that say what they hold. The generated SQL, the UI text and all other behaviour must stay exactly as they are.

In this method, click_a is built from search slots 14 to 18 and 34 to 36. It holds either a comparison on a creation-time expression or the relative form " LCREATE> date('now','start of day','-N day') AND ". click_b is built from slots 19 to 23 and 37 to 39 and does the same for EDIT, using substr(EDIT,1,10), substr(EDIT,12,8) or the whole EDIT column. So one is the creation-time condition and the other is the edit-time condition. Calling them create_time and edit_time makes the final concatenation into `where` read as the list of filters it is. click_c is declared on the same line but never used in that concatenation. I leave it as it is and don't give it a meaning I can't confirm.

The problem is only naming. The comments near these blocks already speak of slots 17 and 18 and slots 20 to 23 and 37 to 39 as creation and edit bounds, so the variable names are the one place where the code says something different. I could also pull the two parallel blocks into a shared helper that takes the column expression and slot offsets. They clearly mirror each other. But that would change structure in code whose string output depends on small details. The equality branch ends in "' AND" with no trailing space, while the range branches end in "' AND ". The final trim then cuts the last four characters, and it relies on each fragment ending in a way that leaves valid SQL. A helper would risk changing that spacing. A rename cannot, so I keep this to a rename.

Every assignment to the two variables has to change together: the "0" early-out, the three branches of the absolute form, the relative form, and the use in `where`. If I miss one, the old name is no longer declared and that reference fails to compile. Both names are locals declared in this method, so a full rename inside the method covers all of them.

The same kind of cleanup goes into the other forms. These include sText becoming sNoteGuid for the GUID read before pushing to email, st and stt becoming sMailTitle and sTag, tReRest becoming tReselect, tHeat becoming tHead in both the copy and open inner-link handlers, iLBaseM becoming lSize, and iSelLine becoming iColumn. One case needs care. In the attachment-loading code the outer TYPE value is called sAttachType, and a nested block has sAttchType for LTYPE. I want the nested one to be sAttachType, which is the accurate name. C# rejects a nested local that shadows an outer local, so the outer variable has to become sType first. Only then can the inner one take the freed name. Those methods probably have other uses of the old names further down, and I still need to look for them.

I must not touch string literals while renaming. That means the tag prefixes "[ELVOTRO][NEW]" and "[ELVOTRO][EDIT", the 10485760 size limit, the head codes ILTL, ILAF and ILAI, and the user-facing Chinese messages all stay as they are. The comments that explain slot meanings stay correct as written. The one doc comment with a sRowName parameter also needs its actual parameter renamed to sColumnName to match, and that still needs checking.

For verification, the useful test calls the query builder with a set of search arrays and compares the result with the output from before the rename. The arrays should cover slot 14 off, the equality, range and one-sided branches, the relative-day form with each ss[35] unit, and the same set for the edit slots. The resulting SQL should match character for character, including the trailing-AND trimming. The build itself catches any shadowing conflicts or missed references in the other forms.